The homing mode panel can throw a null reference exception during its status update. This happens when the axis proxy or status manager is not yet assigned, or has already been cleared, and a status value comes in as Unknown. Instead, the panel should tolerate these missing sources and keep working without crashing the dashboard.

In the on-dispatcher branch of the status update, any parameter passed as Unknown is filled in from a live source. For communicationStatus the source is AxisProxy.CommunicationStatus. For deviceState and operationMode it is StatusManager.Cia402DeviceState and StatusManager.Cia402OperationMode. Neither AxisProxy nor StatusManager is checked before it is dereferenced. The update can probably run before these references are wired up, or after teardown, and in that window it throws. The fix is to make each fallback conditional on its own source being non-null. That way a missing AxisProxy does not stop the StatusManager lookups, and the reverse holds too.

If a source is null, the value simply stays Unknown. Whatever comes after in the method then has to handle an Unknown state. That presumably already works, because callers can pass Unknown explicitly, but I should confirm it. The branch that runs when the call is not on the dispatcher thread also needs a look for the same pattern. A test should call the update on the dispatcher with all three statuses Unknown: once with both sources null, and once with only one of them null. It should assert that no exception is thrown and that the values from the non-null source are still used.